The answer-checking scripts (smallest, largest, between, before, after) store the result of each int.TryParse on sprite names in bool locals that nothing ever reads. This triggers unused-variable compiler warnings and clutters the logic. Clean these up without changing game behaviour.

In SmallestScript's check, four bools (chCond1 to chCond4) capture the int.TryParse return values. chCond4 is even written twice, once for srQ3 and once for srQ4, which suggests a copy slip. None of them feeds the spriteCall comparisons that follow. Only the out values qm and nq1 to nq4 matter. LargestScript, BetweenScript, BeforeScript and AfterScript follow the same pattern with convert, srSpNo, Result and res. The compiler probably warns about values that are assigned but never used.

I could make the results meaningful by branching on them, but that would change gameplay logic, which is beyond a cleanup. Using a discard variable would also work. Simply calling int.TryParse as a statement is the plainest form. Since TryParse still writes its out argument either way, every comparison keeps exactly the same inputs. Any check should only confirm that the correct-answer paths still fire for the same sprite arrangements as before.